Each gun test suite keeps its own way of counting the loose rounds a gun releases. Some use private spy components, and others use physics overlap queries around the origin. One shared, reliable way to record released rounds is wanted, so the suites agree and stop duplicating setup.

Today ChainTests defines a private Spawned MonoBehaviour that records clones of a round prefab in Awake. Its Round helper attaches that component, and the constructor clears the static list. SingleActionTests has a near copy called RoundSpy, and the Lemat tests have one called Loose. Two other suites find loose rounds with Physics.OverlapBox, which depends on rounds staying inside a box around the origin and can miss rounds that fall or roll away. Every suite repeats the same idea in a slightly different form.

I'll move Spawned into the shared World base as a protected nested class. RoundPrefab will attach it, and World's setup will clear the list, so every round prefab is tracked without per-suite wiring. The clone-name filter must stay, because the prefab itself also wakes. That also drops the manual Clear calls that SingleActionTests and the Lemat tests make after loading. In ChainTests I remove the local class, the constructor clear and the AddComponent in Round. Tests should pin down that only released clones are counted, never the prefab or rounds that stay chambered.